The configuration form declares a separate one-off delegate type for every method that marshals itself back to the UI thread. This is repetitive boilerplate across the form's partial files. Remove these custom delegate types while keeping every cross-thread update working exactly as before.

The msDisplayModuleIO* methods in this file check Me.InvokeRequired and, probably, re-invoke themselves through a matching custom delegate type such as msDisplayModuleIOInfoDelegate or msDisplayModuleIOStatusDelegate. The other partials follow the same pattern with IncomingCFLinkDelegate, OutgoingCFLinkDelegate and LogDelegate. Each type only repeats its method's signature. For the parameterless methods, MethodInvoker or Action covers that. For the ones taking arguments, Action(Of ...) covers it, since six parameters is well within its range. I'd rather use those framework delegates than keep a private type per method, and I'm not switching to BeginInvoke, because that would change the synchronous behaviour.

Deleting the declarations breaks every New XxxDelegate(AddressOf ...) call site. Each of these, plus any elsewhere in the project, still needs a look and has to be rewritten. This matters most for msDisplayModuleIOPort, whose marshalling point isn't at the top of the method. A test should call each method from a worker thread and confirm the UI still updates with the same arguments and without cross-thread exceptions.